The GPRS wrapper's explicit IGXMedia properties forward to private helpers whose names are unclear, such as get_MediaName, get_MediaMediaTypeAsString and ___Dispose. Those names hide what each helper does. Rename the helpers so their purpose is readable, and keep the behaviour exactly as it is.

The explicit Common.IGXMedia getters for Name, MediaTypeAsString and IsOpen each forward to a private helper. Those helpers carry getter-style names like get_MediaName and get_MediaMediaTypeAsString, and the second one doubles the word "Media". Two cleanup helpers are named ___Dispose and __Finalise. Those names say nothing about the work: the first closes m_media and then releases m_base when it is non-null, and the second only frees m_base. I'm renaming them to MediaName, MediaTypeAsString, MediaIsOpen, CloseAndReleaseBase and FreeBase, so a reader can tell the close-and-free path from the free-only path.

The definitions in the companion file get the same new names, and their temporary "ptr" locals collapse into direct returns. The real Dispose and finalizer callers of the two cleanup helpers still need a look so that they call the new names; the build will catch any I miss. MediaIsOpen's own definition also needs checking. Behaviour must not change, so a test should pin down that Name, MediaTypeAsString and IsOpen still return m_media's values, and that disposing still closes the media.